In co-op, when one player finishes or closes a cooking or repair minigame, the kitchen menu claim is cleared no matter who holds it. If another player has the kitchen menu open at that moment, their claim is dropped, and a third player can then open the kitchen on top of them. A second problem: when a menu object that already carries an overlay session is opened again, its opening setup does not run a second time, and a leftover close request can carry over. Ending a minigame should release only the ending player's own kitchen claim. A reused menu session should behave exactly like a fresh one.

The method that ends a timing activity clears `_timingActivityOwner` and `_timingActivityClaimedAt`. It then always sets `_kitchenMenuOwner` to null and `_kitchenMenuClaimedAt` to -100f. That is right when the same player holds both claims, since it lets them leave the kitchen flow in one step. It is wrong when a different player owns the kitchen menu, because their claim vanishes silently. The fix is to reset the kitchen fields only when `_kitchenMenuOwner == owner`. I am not removing the convenience release, because the single-step exit is intentional.

The session setup has two flaws. First, `_timingCloseRequested` is reset only after the claim check. When a refused claim reconfigures an existing component, a stale close request survives, and the early-return path may act on it. I will move that reset up next to `_sessionEnded = false`, so it is cleared on both paths. Second, when `GetComponent<CoopMenuOverlaySession>()` finds an existing component, Unity does not call `Start` again, so the opening steps are skipped for the new owner. I will record whether the component was reattached. After `BindMenu`, if it was reattached and the object is `activeInHierarchy`, I will run `StartCoroutine(session.Start())`. This assumes `Start` returns an IEnumerator, which probably holds given the coroutine call, but I should confirm it. An inactive object would refuse to start a coroutine and log an error instead, so that case waits for a later activation. I also need to check that `Start` is idempotent enough to run again, meaning it does not double-apply the visuals. The `_visualApplied` reset helps here.

For tests, I will move the `Session(players)` helper into the shared base class so that menu tests can set up three players. One test should show that player A ends a minigame while player B holds the kitchen menu, and B's claim stays. A second test should show that reopening a menu on the same GameObject reruns the opening steps and does not close at once.